If a record's Typ is changed and saved, any later Update or Delete on that same object still targets the old Typ and misses the row. Also, when temporary source names are nested, the outermost one is used instead of the most recent. Both should follow the latest state.

Today Update runs its statement with WHERE Typ=@KeyTyp, where the key is the stored identity. UpdateIdentity, the method that records the key as last written, is only called after an insert. So after an Update that changes Typ, the stored key keeps the old value. The next Update or Delete then matches no row, or possibly a different row if another record now has the old Typ. The fix is to call UpdateIdentity right after the update executes. That reuses the same mechanism insert relies on, and avoids a fresh read from the database. The doc comments on UpdateIdentity and Delete need to say "inserted or updated" / "read or written" so they stay accurate.

Separately, SourceName returns tempSourceName[0], the first override pushed. With nested overrides, the inner one is ignored. I want it to act as a stack and return the last entry. I still need to check that pushes append and pops remove from the end, so the two stay consistent. A test should cover three things: changing Typ, updating, then updating again; deleting after the Typ change and confirming the renamed row is hit; and checking that nested temporary names route to the innermost source.